Players have no in-game settings popup where they can switch sound effects and music on or off, change the language, or read the terms of service and privacy policy. We want that popup added. The shop screen that opens coin and diamond pack popups must keep building and behaving exactly as it does now.

This view model imports both the Helpers and the Views namespaces, and today the bare name `Settings` probably resolves only to `Helpers.Settings`, the stored user settings. The settings popup I am adding likely brings a page type named `Settings` into Views, which would make `Settings` ambiguous wherever both namespaces are imported. Rather than rename the stored settings class, which is used throughout the app, I add a `using Settings = Talvoto.BeatMyTeam.XF.Helpers.Settings;` alias here and in each other view model that imports both namespaces. That keeps every existing `Settings.` reference pointing at the helper. The new settings and leaderboard profile view models get the same alias.

In the coin and diamond handlers, the `_navigationService.Navigate` calls that open `CoinInfo` and `DiamondInfo` as popups currently pass `parameters: null, useModalNavigation: false` by name. I switch to passing `null, false` by position so these calls do not depend on parameter names while the navigation service is being touched. I still need to confirm that those two positions are the parameters and modal flag. The order stays the same: navigate first, then send `SetCoinInfo` or `SetDiamondInfo`, so the popup is open to receive the pack. Ad packs still skip the popup. A test should check that a non-ad pack opens its popup and the popup receives the pack.